A couple of names in the client UI settings code are misleading. In the method that builds the FeaturesBuilder from the "locked" settings, the predicate that limits the allowed Certified option is named after confidentiality, which it has nothing to do with. It also sits beside grammageCheck and envelopeCheck but does not follow their pattern. The backing field of HideSingleOptions carries a "private" prefix that adds nothing. Clearer names should make the code easier to read, and behavior must not change.

In the method that turns the Locked settings into a FeaturesBuilder, three predicates start out accepting every value: grammageCheck, envelopeCheck, and one called Confidentiality that takes a Certified value. When Locked has a "certified" entry that Enum.TryParse can read, that last predicate is narrowed to equality with the locked value and passed as the Certified argument of the FeaturesBuilder constructor. Its name says nothing about certified mail, and its capital letter breaks with the camelCase local names around it. I'll rename it certifiedCheck to match its siblings. That touches only its declaration, the assignment inside the TryParse branch, and the constructor call. The lambda and the argument order stay exactly as they are.

HideSingleOptions has a backing field named privateHideSingleOptions. The prefix only repeats the access modifier. I'll rename it InternalHideSingleOptions and update the getter and the compare-and-assign in the setter. The doc comment above the field says HideSingleOptions is neither written by DumpSettings nor read by FromString, so the value lasts only for the session. I'm not touching that, though whether those two methods really ignore the field still needs a look. The field is private and the predicate is a local variable, so nothing outside this class should break. Still, I'll search the project for any reflection or string lookup by field name before I'm sure.

This is a rename only, so no new tests are needed. Existing tests should still show that a locked Certified value narrows the allowed options and that HideSingleOptions keeps its value when set.